In the bit-array class under Mivoza.Pdf.Pcl, the method that reads a single bit is called SplitProject. The name says nothing about what it does and confuses anyone reading the reverse and text-dump code. It should have a plain name that says it returns the bit at an index.

The method takes an index, picks the 32-bit word in optionsMap with index >> 5, masks bit index & 0x1F, and returns whether that bit is set. That is a plain bit read, but it is named SplitProject, which reads like project tooling. I'll rename it to Get, the usual name for a bit-array accessor. Its behaviour, signature and internal visibility stay the same.

Inside this file there are two callers. One is the loop that builds a reversed numArray by reading Get(size - i - 1). The other is the string builder that writes 'X' or '.' for each bit. Both need the new name. Since the method is internal, other files in the assembly might call SplitProject too, so I still need to search the project before renaming. There is no logic to test here. Existing tests of reversal and of the 'X'/'.' output should pass unchanged.